The staircase construction document no longer builds against the reorganised sketch interface assemblies. The staircase and rail construction enums have new names and locations, and IStaircaseConstrOpts now also expects the railing balusters and fittings to be reachable through the interface. The document should compile and satisfy the current contract while reading and writing the same stored attributes, so existing project files still load. Sketch code working only through the interface should be able to get and set the railing balusters and fittings without knowing the concrete document types.

Today the class pulls ConstructionType from the Sketch.Interface.StaircaseFramingEnums namespace. StaircaseConstruction casts the int stored under ATTR_SC_CONSTRUCTION to that enum. StaircaseRailingConstruction names the fully qualified Sketch.Interface.RailFramingEnums.ConstructionType for ATTR_SC_RAIL_CONSTRUCTION. In the reorganised sketch libraries StaircaseFramingEnums is a type rather than a namespace, so I need a using static for it, plus imports of Sketch.CoreInterface and Sketch.CoreEnumerations. The enums are now StaircaseFramingConstructionType and RailFramingConstructionType, and with distinct names the long qualified rail name is no longer needed. Sibling documents such as the wall construction one are moving to the same imports.

The storage stays as it is. Both properties still read and write a plain int under their existing attributes, and the casts still do no range check. So an undefined number comes back as an undefined enum value, and the summary should name the new type. The one thing I must confirm is that the numeric values of the renamed enums match the old ones. If they don't, stored files would quietly change meaning.

The interface now declares StaircaseRailingBalusters and StaircaseRailingFittings as object, probably so the sketch assembly need not reference BalustersDoc or FittingsDoc. I'll implement them explicitly and forward to the existing strongly typed properties. Then callers holding the concrete document keep the typed API, and interface callers get object. The setter uses a direct cast. Null passes through, and a wrong type throws InvalidCastException, which I prefer to silently dropping the value with "as". Tests should round-trip both construction enums through their attributes. They should check that the interface getters return the same instances as the typed properties, that the interface setters accept null and correct documents, and that they reject a foreign type.